MGeB favourites can only be saved one at a time, or by ticking rows in the main data maker grid and adding them. Users with long beneficiary lists want to paste many favourites at once from the MGeB favourites page. The pasted rows should be validated and previewed the same way payment data is, then saved as favourites with amounts formatted to two decimals, and they should show up when the favourites list is filtered. The test rows also need distinct beneficiary account numbers so that favourites can be told apart by account.

Today the test helper Paste builds each in-house row from a "name|amount" string and hard-codes the beneficiary account "1122334455" into every row before pasting it into DataGridViewMDM at column 3. That is fine when the main data maker is the only place rows go. But the favourites store builds its id from the account, so every pasted row gets the same account. The expected ids for ALI and BALA therefore only differ by name. That hides whether the account really feeds into the key.

The feature I am covering is bulk entry of favourites from the favourites page. A link element "addmgebfavouriteinbulk" in WebBrowserMGEBF opens a bulk form with its own DataGridViewMDM. Its preview button leads to a bulk preview form, whose generate button writes the records into mo_InHouse_mgebfavourite.crt. The bulk grid expects the same tab-separated in-house layout as the main grid, but the first column shown there is at index 1, not 3. So I don't want to copy the row-building expression. I'll split it into a Lines function that returns the tab-joined strings, and have Paste call Harness.Paste with Lines(rows) at column 3. The bulk test calls Harness.Paste directly on the bulk grid at column 1. The row format grows a third field for the account, placed where "1122334455" sits now.

Because the format changes, every existing caller has to pass an account. The salary preview test and the favourites test now give ALI 1122334455 and BALA 2233445566. The expected favourite ids change to match, with BALA ending in 2233445566. That now also checks that the account is part of the id. I have to keep the split index order straight: name at 0, amount at 1, account at 2.

The new test needs a few things set up first. It starts in-house with the view and add rights for favourites and the data maker. It opens the favourites page with Press on LabelMgebF and picks index 1 in ComboBoxMGEBFPaymentType. The bulk form seems to do its setup on activation and on a Timer1 tick, probably to refresh validation or state after a paste. So the queued dialog handler raises OnActivated before pasting and OnTick after, then clicks ButtonMDMFpreview. The preview handler raises OnActivated too. It asserts that Label1 reads "MGeB Validation PASSED", using TextBoxError as the failure message so a failing run shows why, and then clicks generate. Whether the forms really depend on these events still needs a check against their code. Raising them is harmless either way.

The test should pin down a few results. The final message starts with "OP-0034". Amounts are stored normalised, so "100" becomes "100.00" and "20.5" becomes "20.50" in field "6", and they stay in paste order. Filtering afterwards with ButtonMGEBFFilter lists BALA on the page. I picked uneven amount inputs on purpose, so the test exercises the formatting and not just a copy of the input.

One edge case: the dialogs are queued in the order the forms open, bulk first, then preview. If the bulk form opens the preview modally from inside its own handler, the queue still gets used in that order. The assertions on records run only after both forms close, which matches how the existing favourites test reads the store after its actions.